On the collection payment screens, typing a payment with cents into the ABONO cell under Mono fails. An amount like 450.50 is refused once the cell has been reset to zero. Collectors need to be able to enter fractional payments on these screens.

In the CellEndEdit handler, the ABONO cell is set to the literal 0 in two places. One is when the payment exceeds the row's SALDO. The other is when a row's ABONO evaluates to zero, before it is added into suma. That literal is an Integer. On Mono the grid parses a cell's new text to the type of the value the cell currently holds. So after the reset, typing 450.50 is parsed as an Integer and refused. Changing the column's ValueType or the parsing would be wider and riskier. Storing a Double 0.0 in the same two places keeps the logic and the summation the same and makes later edits parse as decimals. I'll add a comment explaining why the literal is a Double.

The seller report form has the same handler with the same two Integer resets, so it needs the same fix. A test should type the text through the editing control, BeginEdit and then EndEdit, not assign Value directly, so CellEndEdit really runs. It should enter a decimal amount like 450.50 on a charge of 500 and check that the posted payment keeps the cents. It should also cover an over-balance entry being reset and a later decimal entry being accepted.